The message handler in GameLogic is named with a misspelling: it reads "RecieveMessage" instead of "ReceiveMessage". The name comes up every time the class subscribes to or unsubscribes from Postmaster messages, and in the method declaration itself. That makes searching for it awkward and looks sloppy in a core gameplay class. The handler should use the correct spelling everywhere in this class. Game behaviour must not change: it handles the same four message types, and it subscribes in Start and unsubscribes in OnDestroy exactly as it does today.

Right now GameLogic subscribes a private method, RecieveMessage, to Postmaster for PM_GAME_START, PM_GAME_INIT, PM_GAME_LAST_CHANCE and PM_LAST_CHANCE_CAM in Start. In OnDestroy it removes the same method for the same four types. The method then branches on aMessage.PMMessageType. Nothing is functionally wrong. The problem is only the misspelled identifier, which shows up in nine places: the declaration, four subscribe calls and four unsubscribe calls.

Because the method is private, I can rename it without touching anything outside this class. I rename the declaration and every reference to ReceiveMessage together. If any reference still used the old name, the file would not compile, so a missed reference gets caught at once. The logic stays exactly the same. RemoveSubscriber most likely matches on the delegate, and that delegate is built from the same method group as before, so unsubscribing should keep working. I'm leaving the similar misspelling in Postmaster's AddSubsriber alone. It is part of another class's public API, and renaming it would ripple into every subscriber in the project. Any other classes that spell their own handlers "RecieveMessage" are separate cleanups, and I'll grep for them later.

One edge case is anything that calls the method by its string name, such as SendMessage, Invoke or an animation event. A private method could still be reached that way through Unity's messaging, so I should search the project and scene assets for "RecieveMessage" to be sure nothing binds to it by name. A test should check that GameLogic still reacts to PM_GAME_INIT and the other three message types after Start. It should also check that once the object is destroyed, Postmaster no longer delivers those messages to it.